The test classes tie themselves to requirement numbers such as J5.2, J6.1, J7.1 and J7.2. The numbers appear in the class summaries and as prefixes on test method names, for example J7_1_AFirstCalibration… and J5_2_J6_1_Welcome…. The names are longer and harder to read, and they tie the tests to a numbering that can drift or be renumbered, which would leave the names misleading. The wanted outcome is that test names and summaries describe behaviour in plain words only and carry no requirement codes. The tests themselves should stay exactly as they are.

Right now the calibration test class has a summary that lists its areas with codes in brackets: microphone calibration (J7.1), due date (J7.2), firmware check (J5.2) and update (J6.1). Each test method also starts with a code prefix. There is J7_1_ on the two calibration facts and the drift theory, J7_2_ on the due-date label theory, and J5_2_J6_1_ on the welcome-and-firmware-update fact. The rest of each name already reads as a sentence about the behaviour, so the codes add nothing a reader needs.

The problem is that these codes belong to an outside numbering scheme. If that scheme is renumbered or dropped, every name that carries a code becomes wrong. When one test spans two codes it gets an awkward compound prefix like J5_2_J6_1_. Test runners also show and sort by method name, so the codes clutter the output and group tests by a number instead of by what they check.

My plan is to remove the prefixes and bracketed codes and leave everything else as it is. That means the same sentence-style names and the same summary wording, with the codes taken out. I could rename the tests more thoroughly or add traits to keep the requirement link, but the descriptive part of each name already says what the test checks, so plain removal is the smallest honest change. No bodies, InlineData rows, attributes or the Database collection need to change. The other test classes carry the same J-codes: the reports and report manager summary, the ear tests and Results, the visit, family, product and size steps, and the employee directory. They get the same treatment so the convention is consistent across the project.

There are a few edge cases to watch. Stripping a prefix must not leave two methods with the same name in one class. The names here stay distinct, but I should still check each file. Anything that selects tests by name, such as a filter in a build script or a note that refers to a J-numbered test, probably needs a search for the old prefixes. I should also search comments and strings inside test bodies for leftover codes.

The behaviour under test stays the same, so no new test is needed. The check is that the project builds and the same number of tests are discovered and pass under their new names. Theories should still expand into their four and three InlineData cases. A search for the pattern J followed by a digit and an underscore in the test sources should then come up empty.